Method signatures break when the software runs under a locale that writes decimals with a comma, such as German or French. Signing then embeds a version like "3,0", and verification either fails to parse it or reads it inconsistently, so valid methods are rejected. Methods already signed on such machines must still verify. There is also a related problem: registering version 3's property set currently alters the property sets used for versions 1 and 2 as well, which corrupts their signatures.

The static setup builds the version 1 property set and reuses the same HashSet for 2.0F. It then takes `_propertyNames[1.0F]` as the base for version 3 and adds "RunDegas" to it. That is the same object, not a copy, so "RunDegas" ends up in the sets for 1.0 and 2.0 too. Hashes for older versions would then include a property they never had. I'll build a new HashSet from the version 1 set before adding to it, so each version keeps its own set.

The locale problem comes from formatting and parsing with the current culture. `baseVersion.ToString("F1")` yields "3,0" on comma locales, and `float.TryParse` during verification uses whatever culture the reader has. I'll format with CultureInfo.InvariantCulture so new signatures always carry "3.0". Verification first parses with the invariant culture. If that fails, it falls back to the current culture, so signatures already written as "3,0" on a comma-locale machine still parse. The result is then used to look up `_propertyNames`. One thing to check: does ObjectSigner compare the version string embedded in the hash itself? If so, old comma-formatted signatures may still fail at that step. Tests should sign and verify under de-DE and en-US, confirm that a "3,0" signature is accepted, and assert that the 1.0 and 2.0 property sets do not contain "RunDegas".